The configuration interfaces expose the database server and name, the SQL and finance credentials, the finance permission flag and entity description, the web-service SQL credentials and their "original" copies, the report credentials and the config file name as read-only. Sign-in and tenant handling must change some of these values for the running session, for example when a tenant uses its own server or credentials, and today they cannot do it through the interfaces. Code that works against the interfaces needs to be able to assign exactly these settings. All other settings should stay read-only.

Today every member of IConfigFileSettings, IConfigFileSynergyOne, IConfigFileWebService and IConfigFileReport that matters here has only a getter. The same is true of the credential and finance members of the larger settings interface. Anything that holds the configuration as an interface can read DatabaseServer, DatabaseUserName, ReportPasswordDecrypted and the rest, but cannot replace them. The sign-in code I am moving into a manager in Renvivik.CalnoNor.Manager handles tenant session values, impersonation and hand-over sign-on. It probably has to point the session at a tenant's server and credentials, so it needs write access.

One option is to cast to the concrete config class wherever a write is needed. That ties the manager to one implementation, and any test fake would break at runtime. I would rather state the need in the contract. I am adding setters only to the members that get written. DatabaseSchemaFinance, DomainNamePrefix, the override user values, ReportsPath and the WebServiceReg* pair stay get-only, and so do the other flags such as SingleDatabaseFlag. That keeps settings which nothing should change at runtime protected. The Original* web-service members become writable too. They probably hold the values from before an override so those values can be put back, and whatever captures them has to be able to assign them.

Adding an accessor to an interface forces every implementer to provide it. I need to check the concrete config classes and any mocks or fakes. If a property there has a private setter or is computed, it needs a real public setter backed by storage. ReportPasswordDecrypted and WebServiceSQLPasswordDecrypted need care. If today they decrypt a stored value on every read, a setter has to decide whether it stores plain text or re-encrypts, and the encrypted and decrypted pairs must stay consistent. Callers in other projects that only read are unaffected.

A test should assign each newly writable member through its interface and read back the same value. That includes the bool FinancePermissionFlag and FileName. For the decrypted password properties, the test should also pin down how the setter relates to the encrypted counterpart. The build itself checks that every implementer compiles against the widened interfaces.